The host and the test fixture each build the Play board and the rank row prefab with their own copies of the same setup code. These are the Controller with Main, the six coloured block prefabs, and the row with its NameBG, Score, RankId, RankList and HeadBG children. The copies can drift apart, and then tests would exercise a scene shaped differently from the one the host runs. One shared definition of each piece is wanted, so that host and tests build them identically and a change lands in one place.

In the Play branch the host creates a "Controller" GameObject with an AudioSource and adds Main through Engine.Wire. It hides gameInfo, then walks the six block fields in the order blue, green, purple, red, yellow, stone. It sets each colorType to its index, adds a SpriteRenderer and registers it with Engine.Prefab. The Fixture's Board does the same after setting the stage and target prefs. For the rank row, the host adds the five children to "ItemPref" and prefabs it. Fixture.RankRow builds the same children on a fresh "row" object and uses a different branch form for the component choice. The two are equivalent today, but nothing keeps them so.

I'll pull both into a static helper class that host and tests share. Board returns Main, because the fixture needs it back. RankRow takes the target GameObject rather than creating one, because the host dresses an existing "ItemPref" object while the tests want a new "row". It returns the prefab so the tests can assign it to ItemPref directly. The fixture keeps its own Board wrapper because the prefs and the Frames(2) call belong to the test side. I'll delete Fixture.RankRow and point the Facebook and Server tests at the helper.

The index order matters. The comment on the helper should note that colours 0 to 4 follow GetRandomBlock's order and 5 is the stone. The existing Facebook and Server ranking tests should still pass unchanged, which pins the row children. The board tests pin the block setup.